When users are ticked for a role in the user selection form and the changes are saved, the new role mappings get made-up user ids instead of the ids of the users who were ticked. Each new mapping should point at the user it names.

Right now, when SaveChanges builds DbRoleMapping rows for the mapped users, it reads the highest UserId already in DbRoleMapping, defaulting to 0 when the table is empty. It then gives each new row that maximum plus i plus 1. So the UserId is a running counter and has nothing to do with the user. The UserName comes from mappedUsers[i].Name, which means a row can carry one user's name and a different number as its id. The right value is already in hand: mappedUsers holds AppUser objects, so I can set UserId to mappedUsers[i].Id and drop the max query altogether. Keeping a counter of any kind would only bring back the mismatch.

For the test I want an existing mapping for anna (id 40) under role 5 and an unmapped user ben (id 12). I tick ben, save through a context whose SaveChanges writes nothing, and check that the mapping added locally for ben has UserId 12. Under the current code that row would get 41, which is why 12 is the value worth checking.